When the server hands the turn to the local player, onChangePlayer runs the same announcement logic in two separate branches. Each copy decides whether to broadcast the self-start effect (no default in-play message and myLink is 0) or to report the opponent's fault. The two copies can drift apart, and any fix to the turn-start announcement has to be made twice. I want one shared piece of logic used by both branches, with exactly the same behaviour in each.

In onChangePlayer there are two `if (self)` paths. One sets ownSolids from offlinePlayer1OwnSolid and offlinePlayerTurn. The other places the cue ball in hand when proto.WhiteFree is set. Both start with the same nested check. If GameManager.Instance.IsInPlayDefultMsg is false, the code dispatches EBroadcastEffect.SELFSTART through GameBroadcastController, but only when myLink is 0. Otherwise it calls doHandleFault with OppoFault(), true and false. The two copies match exactly. That is the whole problem: the logic is duplicated, not broken.

I'll move that block into a small private method on CueController, placed just above onChangePlayer, and call it from both branches at the same point where the inline code ran. The call order must stay the same, because the announcement comes before the ownSolids/offlinePlayerTurn updates in one branch and before showHand in the other. I could instead restructure onChangePlayer so a single `if (self)` serves both paths. But those paths do quite different work afterwards, and merging them would change more behaviour than I intend. A plain extraction keeps this a no-op. The odd spelling of IsInPlayDefultMsg stays as it is, since it belongs to GameManager.

Nothing outside this method needs to change. Some test setup elsewhere is also being tidied to copy table files through a shared MatchRun helper. That probably makes it easier to write a test driving onChangePlayer with self true for both branches. The test should check that SELFSTART fires only when there is no default message and myLink is 0, and that the opponent-fault path runs otherwise.